The async command path builds a GWP service client on every call, even when the call goes to the secure service and that client is never used. The line that picks between the two services is also a long, hard-to-read conditional. Only the client actually needed should be created, without changing which service answers.

Right now the method always constructs a GWPService.GWPService with Url set to m_strServiceURL and Timeout set to m_nTimeOut. It then calls fnSetCredentialsAndProxyGWP only when m_strServiceURL equals m_strGWPWebServiceURL, and a ternary chooses which client runs fnExecuteCommand. When the URLs differ, objGWPSecureService does the work and the GWP client is thrown away. That object probably isn't free to build, since SOAP proxy constructors can read configuration. Its Url is also set to an address it never calls, which is confusing to read.

I'll use one explicit if/else on the same comparison. The GWP branch creates the client, sets credentials and proxy, and executes. The else branch calls objGWPSecureService, whose Timeout is set just before, as it is now. strXMLResult is declared ahead of the branches so fnParseResult still gets the result either way. The condition, arguments and parsing stay the same, so a test only needs to confirm each URL case still reaches the expected client. Ideally it would also check that no GWP client is created when the secure URL is in use.